The Android platform classes never reach the shared Xamarin.Forms code. AndroidLibrary and its sibling wrappers can't be resolved through DependencyService, and `SyraZo.Instance` doesn't resolve to the native singleton inside the `SyraZo.Droid` namespace. The Android implementations need to compile and be discoverable so the shared code gets working Android services.

Right now AndroidLibrary implements ILibrary but carries no Xamarin.Forms Dependency registration. That means DependencyService.Get<ILibrary>() probably returns nothing on Android. Init() also calls `SyraZo.Instance.Init(context, config)`. Inside `namespace SyraZo.Droid`, `SyraZo` probably binds to the root `SyraZo` namespace rather than the `Com.Dordario.Syrazo.Application.SyraZo` class, so the call doesn't reach the native singleton. The same unqualified `SyraZo.Instance` pattern appears in the GTS, location, digital-attention and location-and-height wrappers.

I'll add an assembly-level Dependency attribute above the namespace for each wrapper. I'll also fully qualify the singleton as `Com.Dordario.Syrazo.Application.SyraZo`. An alias would also work, but full qualification is unambiguous. Those sibling wrappers also switch to renamed shared enum members such as `LocationManagerState.Enable`/`Disable`, which I still need to check against the shared definitions. A test should check that DependencyService resolves ILibrary to AndroidLibrary and that Init reaches the native singleton.